In the loading screen, both scene-loading entry points keep the "Mad Level Root" object in a variable called just `it`, so readers cannot tell what is being hidden before a load. The names should say what they hold, and behaviour must stay exactly the same.

Both `LoadScene` overloads, the string one and the int one, look up "Mad Level Root" with `GameObject.Find`. If it exists, they deactivate it and then turn on `loadingObject`. The int overload then calls `Application.LoadLevelAsync(scene)`, and the string overload probably does the same with the name. The found object is stored in a local named `it`, so a reader has to scan back to the `Find` call to learn what is being hidden. I am renaming that local to `madLevelRoot` in both overloads. This is part of the same naming pass as `Sl` becoming `systemLanguage` in `GeneralSettings` and `sensorsInZone` becoming `sensors` in `Garage` and `CarParkingSpot`.

The two overloads repeat the find-and-hide block, which suggests pulling it into a shared helper. I am keeping this to a rename so nothing changes in behaviour, and so the two methods stay easy to compare. The null check stays as it is, so a scene without the root still loads normally. A check should confirm that loading by name and by index still hides the root when it is present, and still works when it is absent.